When the app finds Java somewhere other than the PATH, only the FCCS calculator uses that Java. The pile calculator and the FCCS version lookup still call plain "java". On machines where java is not on the PATH, those two fail even though the app already knows where Java is. Every calculator launch, and the version check, should use the same Java the app located. Users should not have to fix their PATH.

Today `RunFCCS` works out the executable inline. It starts from "java", and if `App.JavaPath` is non-empty it prepends that path directly. No separator is added, so JavaPath has to end with one. The pile calculator builds its `ProcessStartInfo` with a literal "java". In the other file, `GetFCCSVersion` also passes a hard-coded "java" to `GetAppVersion`. So the JavaPath that MainWindow discovers is honoured in one place and ignored in the others. That is the bug: whether the pile run and the FCCS version probe work depends on the PATH, not on what the app detected.

I could paste the same few lines into each call site. Instead I'll pull the logic into one public static method on this class, `JavaExe()`, that returns the executable string. RunFCCS, the pile runner and `GetFCCSVersion` (as `RunCalculator.JavaExe()`) will all use it. With one copy, any future launch site gets the right Java for free, and the separator caveat lives in one comment. The fallback stays exactly as it is: null or empty JavaPath gives "java". I'm not adding a separator myself. That would change behaviour for existing JavaPath values that already end with one, so the existing convention stays.

While I'm here, any other "java" literals in the project are probably worth a search, since they would have the same gap. A test should pin down three cases. JavaPath null and JavaPath empty should each give "java". A JavaPath ending in a separator should give that path followed directly by "java". The pile and FCCS launches should receive that same value.